The HTTP helper methods in this class have odd names, dalvatroGet and dalvatroPost. They say nothing about what they do, and they do not match the naming style of the rest of the code. Anyone reading the token request or the image upload path has to open the helpers to learn that they just run a GET or a POST. These two private helpers should have clear, conventional names that state their purpose. Behavior must stay exactly the same.

The class has two private static helpers that wrap Apache HttpClient. dalvatroGet takes a URL and a java.util.Map of parameters and returns the response text. dalvatroPost also takes a java.io.File and is used for the image request. The token call builds a map with ACCESS_KEY and ACCESS_SECRET, appends "/getAccessToken" to ApiUrl and calls the GET helper. The image path fills in IMG_URL, IMG_BASE_64 and TOKEN and calls the POST helper. The "dalvatro" prefix is unclear and hides what each method does, which is the only problem here.

I am renaming them DoGet and DoPost. That keeps the verb-first, PascalCase style and makes each call site read as what it does. I am not merging them into one method with a verb parameter, because the POST version handles a file and that would mean touching method bodies. A pure rename carries no risk. Signatures, attributes including the Signature metadata, and bodies all stay the same.

Both methods are private, so the only callers should be in this class: the token request and the image POST. I update both. I should still search the project for any reflection or string lookups of the old names, although private helpers probably have none. No behavior changes. Still, a quick test would help: request the access token and run one image request, and check that both return the same strings as before, including the "AccessKey和AccessSecret不能为空" message when the credentials are empty.